Delivery vouchers ("bonuri predare produse") can today only be generated from a company, and always cover all of that company's contracts for the current year. Town hall staff need the same generation for the contracts of a single town hall, so they don't have to run it per company and then pick out the vouchers they want. The result should behave like the existing company generation: same folder choice, progress, stop and closing behaviour. The log entry should name the town hall instead of a company.

Right now the generate handler fills `contracte` on the UI thread with `ArendaAdapter.GetContracteAllInfo(soc.ID, -1, DateTime.Today.Year)` before starting the worker, because DoWork iterates that field. When the worker finishes, including after a cancel or an exception, the completion handler logs "Bonuri predare produse pentru societatea " plus `soc.Nume` and closes the form. Only two things tie the form to a company: that query and that log text. Everything else is generic: the ini file, the folder dialog, progress, and Stop replacing Generate.

I could copy the whole form for town halls, or add a town hall id parameter to the constructor and branch inside it. Copying duplicates the worker and the stop/cancel handling. Branching forces the company form to know about `Primarie`, and its log text still has to change. So instead I pull the query into a protected virtual `LoadContracte()` and the log wording into a virtual `Subject`. A derived form in the town hall module overrides both: it queries by the selected company and the town hall id, and reports "primaria " plus the locality. The derived form passes null as the company, so every place that reads `soc` has to be overridable or unreachable. The query and the log subject are the two places I know of. The rest of the form still needs a look for other uses of `soc`. I also fully qualify `Arenda.Library.Common.Constants` where the ini path is built, since the bare `Constants` is probably ambiguous once the usings are tidied.

A test should pin down three things. The company form still calls the adapter with its own id, -1 and the current year, and still logs "societatea …". The town hall variant uses the town hall id and logs "primaria …". The log line and the close still happen after a stop.